AI ships misbehave or crash in several combat and patrol situations. A ship running away with no enemy near throws when it checks whether its target is visible. A ship with more than 16 missile launchers fires missiles every frame, and an empty launcher array crashes. A ship with no strongest beam console crashes during weapon evaluation. A patrolling ship that picks its own new destination also overwrites its team's destination. These should be fixed: a missing target should count as not visible, missile timing should be sensible for any launcher count, and beam-less ships should not be treated as beam ships.

When a ship is running away, the code computes collaindingTargetVisible with session.LineTrace against target.position and does no null check. RunAway fills target from closestEnemy, which can return null, so a ship fleeing with nothing nearby throws. The simplest fix is to short-circuit: with no target, it is not visible. This keeps the later path-control logic running with "not visible". I don't want a separate early return, because the throttle and range handling after this point should still apply.

The missile period is set as 16 / console.launchers.Length in two places, and both use integer division. Three launchers give 5 rather than about 5.3 seconds, more than 16 launchers truncate to 0 so missiles fire every frame, and an empty array divides by zero. I'll use float division and clamp the divisor to at least 1. Then an empty array keeps the full 16 second period and large launcher counts get a small positive interval. missileFreq probably already holds a float, but I need to check its declaration so the assignment compiles without narrowing. Both call sites have to change together, or the two code paths will disagree.

In the weapon evaluation, beamCost comes from metric.ConsoleMetrics[metric.CurrentStrongestBeamConsole] with no guard. If there is no strongest beam console, or the key is missing, the lookup throws. I'll compute a hasBeamConsole flag and fall back to a cost of 0. Defaulting the cost is not enough by itself, though. A ship with no turrets leaves highestEPS at 0, so 0 >= 0 would mark it isBeamShip and point its orientation at beamPriorityArc. So the beam-ship branch must also require hasBeamConsole.

In the patrol branch, the ship sets desiredDestination from selectNewPatrolDestination and also copies it into owner.team.destination. The result is that one member's private choice probably overrides where the rest of the team is headed. I'll drop the team write so only the ship's own destination changes. Whatever else reads or sets the team destination still needs a look.

Tests should cover a fleeing ship with no enemy in range, launcher arrays of length 0, 3 and 20, and a ship with no beam consoles and no turrets, which must not become a beam ship.